The project is being reorganized, with helpers moving into the library namespaces. After that move, the non-fiscal printer code for pre-sales (printing a pre-sale and printing its kitchen order) no longer compiles, because the name `PreVendas` no longer resolves to the pre-sale entity. These printing paths need to build again and work exactly as they did before.

ImprimirPreVenda and ImprimirPreVendasCozinha both load a pre-sale with its ItensPreVenda from db.PreVendas and store it in a local declared with the bare type name `PreVendas`. That name depends on how the compiler resolves it from inside QuateRel.Lib.ImpNaoFiscal. The kitchen method already refers to a DorsaTix.MyModels.PreVendas namespace. With the reorganization placing more under QuateRel.Lib, the bare name probably now finds a namespace called PreVendas, or an ambiguous match, before it reaches the entity type in QuateRel.Models. Renaming the entity or the namespaces would be a much larger change, and adding a using alias would affect the whole file. So I qualify just these two declarations as `Models.PreVendas`, which resolves through the enclosing QuateRel namespace to QuateRel.Models.PreVendas.

The queries, the null check in the kitchen method, and the rest of the logic stay the same. I still need to check the rest of this file, and other files under QuateRel.Lib, for other bare uses of `PreVendas` as a type. The point to pin down is that the project builds again. A test should show that both methods still load the same pre-sale with its items.